Playback cue lookups can fail when some cue entries are missing. Rebuilding the cue-number map can throw on an empty entry, and querying cues by number range reads the raw backing list directly. Both should tolerate missing data, returning whatever valid cues exist instead of crashing.

When the cue-number map is rebuilt, the loop over the source pairs writes pair.Value.Cue into newMap keyed by its CueNumber. If any pair has a null Value, that dereference throws, and the whole map rebuild fails over one absent entry. I'll skip null values so the remaining cues still get mapped. The existing rule that the last cue enumerated wins for duplicate numbers is unaffected. If Cue itself could be null inside a non-null Value, that would still throw; that case probably needs a look.

GetCuesByNumber checks and filters the cues field directly rather than going through the Cues property. I'll read Cues once into a local, null-check that local, and filter it, so any logic the property applies is respected and the same list is used for both the check and the Where. The inclusive bounds stay as they are. Tests should cover a null entry during map rebuild, a null list returning empty, and a range of 2 to 2 returning cues numbered exactly 2.